The Pocket Server appointment agent does not offer several operations that the other agents are now expected to have: checking an appointment for conflicts, checking participants for conflicts, fetching a single task list item, and marking an appointment completed or not completed. This probably stops the project from building. The Pocket Server has no request for any of these, so calling them should fail clearly and consistently, with the usual "not supported on pocket server" message.

This agent builds a request for each operation and hands it to sendMessage. Four operations it still lacks are GetAppointmentConflict, GetParticipantConflicts, GetTaskListItem and SetAppointmentCompletedStatus, and the Pocket Server has no request for any of them. Other agents are getting matching stubs for favourites, images, stages and similar calls, so the shared agent contracts have probably grown and this class has to catch up. I could make them empty no-ops, but a caller would then wait for a response that never arrives. Throwing NotSupportedException with ResourceStrings.SR_NOT_SUPPORTED_ON_POCKET_SERVER follows CreateAppointmentEntityBasedOnExisting and fails at the point of the call. I make each method virtual so a subclass that can do the work can override it, and I give the group one summary comment saying why they throw.

While in the file I also drop three usings that seem unused: syronex.pocket.api.core, syronex.pocket.services.appointment and syronex.pocket.services.comparers. I still need to check that nothing in the class depends on them, and the compiler will tell me. The parameter lists, such as the associate, group, person and resource ids for the participant check, have to match whatever the callers expect, so I'll check those signatures against the interface. A test should call each of the four methods on this agent and check two things: it throws NotSupportedException carrying that resource message, and no request goes through sendMessage.